The linear-system solver in the TelveVik function classes reads and writes its coefficient matrix through two helpers with unclear names, gV7MZffbE47FdHw6liB and BOfEeVf6ixmqkOj5eZF, instead of indexing the array. This makes the Gaussian elimination (zero-pivot row handling, normalisation, subtraction and back substitution) hard to read and check. It also ties the routine to helpers that may not stay available as the surrounding project is cleaned up. The solver should work on the two-dimensional coefficient array directly and give exactly the same results as it does today.

The routine does Gaussian elimination on a 1-based coefficient matrix. For each column k it counts the rows from k to n whose entry in column k is exactly 0.0. It moves those rows to the end by swapping both the coefficient row (columns k..n) and the matching y entry with row n - swapCount + 1. It then divides each remaining row by its pivot and subtracts row k from the rows below it. After elimination it sets the entries below the diagonal to zero and back-substitutes into x, starting from x[n] = y[n] / coeff[n, n]. Every matrix access goes through gV7MZffbE47FdHw6liB(coeff, i, j) for reads and BOfEeVf6ixmqkOj5eZF(coeff, i, j, value) for writes. From the way they are called, they are probably plain element get and set helpers, but I still need to check their bodies before replacing them.

If those helpers are indeed plain get and set, the cleanest fix is to replace each call with coeff[i, j] reads and assignments. I don't want to rename the helpers or wrap them. A named accessor would still hide that this is simple array indexing, and the array indexer is already the natural way to express it. The work is purely mechanical: each read becomes an index expression and each set becomes an assignment with the same row, column and value. I keep the loop bounds as they are: k..n for counting, k..n-zeroCount for the swap and normalisation, the swap target n - swapCount + 1, and 1..k-1 for the zeroing pass. The exact 0.0d pivot test also stays as it is. Changing the numerical behaviour is not part of this task.

The one thing to be careful about is evaluation order inside the swap and the in-place updates. A line like coeff[i, j] = coeff[i, j] / pivot reads before it writes, just as the nested helper call did, so the result is unchanged. pivot is also captured before the inner loop overwrites coeff[i, k], which I must keep. I should also confirm that coeff really is a double[,] and not some wrapper type, otherwise the indexer won't compile. Once this file no longer calls the helpers, I need to check whether anything else still uses them before removing them. Cleanup of unused usings elsewhere in this namespace is going on alongside this.

For tests, I want a small well-conditioned system whose solution is known. I also want one where a leading pivot is exactly zero, so the row-swap path runs, and I need to check that x comes out the same as before the change. A 1-based array with index 0 left unused should behave as it does today.